The IM component still loads its chat emoticons from resource paths under the old SCP.Desktop.Components.IM assembly name. The assembly now carries the LANTAVO.Desktop.Components.IM name, so these lookups probably no longer resolve, and emoticons in chat may fail to appear. Emoticons should load again from this assembly, and the unused namespace imports left over should be cleaned up.

When this file renders an emoticon, it builds a relative component URI, "/SCP.Desktop.Components.IM;component/sysface/" plus the face name. It opens that through Application.GetResourceStream to get a Bitmap, then stores the same string in image.Location. The assembly is now named LANTAVO.Desktop.Components.IM, so that lookup probably fails. It likely returns null and throws when .Stream is read. The fix is to change the assembly segment in both strings to the LANTAVO name. I could build the prefix from the executing assembly's name at runtime, but the sibling files (chat message controls, kbLink.png, prompt.png) hard-code the same kind of literal. Keeping literals stays consistent, and those files get the same rename.

I'm also dropping the unused RestfulService.Login and Login.Model usings. Other "SCP.Desktop.Components.IM" references, in code or XAML, still need a search. A test should resolve one known sysface file through the new URI and check that Location matches the path that was loaded.